When a character's feeler touches two colliders at once and then leaves only one of them, it stops reporting a collision even though it still overlaps the other. The feeler should keep reporting a collision until it has left every collider it entered, so movement stays correct near grouped obstacles.

Right now the feeler sets FeelerCollide to true in OnIsoTriggerEnter and to false in OnIsoTriggerExit. Neither handler looks at which collider fired it. If the feeler enters collider A and then B, and then exits A, the flag goes false while B still overlaps. The cause is that a single bool cannot record more than one overlap at a time.

I'll keep an integer overlapCount on the feeler. Enter adds one, exit subtracts one, and the flag becomes overlapCount > 0. A set of colliders would also work, but enter and exit come in pairs, so a counter is enough and costs less. One risk is an exit with no matching enter, for example if the feeler is disabled or moved while overlapping. The count could then end up wrong, below zero or left positive, so the trigger setup probably needs a look. A test should enter two colliders, exit one and check the flag is still true, then exit the second and check it is false.